When a check editor is in edit mode, releasing a key that is not Space, such as Tab, should not change its value. The check state must flip only when the Space key is released. We need a test that pins this behaviour down so the toggle keeps reacting only to Space.

The tests in this class drive editors through a TestOwner, which puts an editor into edit mode with a starting value and type, then raise events on it and check the result. No test yet covers how CheckEditor reacts to key-up events. That matters because a check editor toggles on Space, and a handler that toggles on any key-up would let Tab, which is often used to leave the control, quietly flip the value. I still need to look at CheckEditor's key handling to confirm how it decides to toggle.

I'll add a test that edits a CheckEditor with the value true and type bool. It raises KeyUp with Keys.Tab and asserts the value is still true, then raises KeyUp with Keys.Space and asserts it becomes false. Doing both steps on the same editor shows that a non-Space key is ignored and that Space really toggles, so the test cannot pass because of a handler that never toggles at all. This assumes TestOwner has a RaiseKeyUp helper, so I need to check that it does.